The public response separator fields in the license-manager plugins are spelled "Seperator" (for example ResponseSeperator in the FNE LicenseOutputResponse). Callers must type the misspelling, and it looks sloppy in a public API. It should be spelled correctly everywhere, including comments that mention it, with no change in behaviour.

In the FNE XML LicenseOutputResponse, the public static ResponseSeperator is SectionSeparator followed by Environment.NewLine. Deserialize splits the whole stream on it with RemoveEmptyEntries and takes sections[0] as diagnostics. The FNE plugin builds its data by joining the diagnostics, features and devices bodies with that same field. The spelling appears the same way in the HASP, ESRI, Altium and Nvidia plugins. I am renaming only the identifier and leaving every string value unchanged, so saved or produced output still splits exactly as before.

I am not keeping an obsolete alias under the old name. The fields are public, though, so any code outside these plugins that refers to ResponseSeperator will stop compiling. I need to search the whole solution, including tests and doc comments, so no reference to the old name is left behind. The ESRI one is a const, so any compiled consumers would have its value inlined, but renaming it does not change that value. A test should join sample bodies with the renamed separator and check that Deserialize still returns the right section for each position.